Content filter rules that use the alternate names for their group match type or field are not evaluated the way their equivalents are. A group whose match type is And should behave like All: every filter must pass, and an empty group passes. Today it behaves like an "any" group. Likewise, filters stored with field types such as AttExtension, AttFilename, AttHas, AttSize, MessageSizeOver/Under, SendingServerIP, SpamWeight and the WordsIn… variants should give the same result as their counterparts. Rules that use these names should not silently misfire.

CheckGroup decides its mode by comparing group.matchType to ContentFilterGroupMatchType.All and nothing else. Every other value, including And, falls into the "first passing filter wins, empty group fails" branch. So a group the user sets up as And acts as Or. An empty And group returns false, and a group where only one of several filters passes returns true. That is the opposite of what the name promises. The summary comment describes only All, so I will update it along with the condition so the two stay in step.

CheckFilter has the same kind of gap. It switches on filter.field with case labels for the canonical members only: HasAttachmentExtension, HasAttachmentFilename, HasAttachment, HasAttachmentSize, MessageSizeGreaterThan, MessageSizeLessThan, SendersIP, SpamRating, BodyText, FromEmailText, HeaderText, HeaderAndBodyText, SubjectAndBodyText and ToText. The enum also has alternate members that mean the same tests, such as AttExtension, MessageSizeOver, SpamWeight and WordsInBody. Those values match no case. They probably land in whatever fallback sits after the switch, which still needs a look, so such a filter never actually runs its test.

The smallest correct fix is to stack each alias as an extra case label directly above its canonical one. Each alias then shares exactly the same body: the same argument parsing, the same AttachmentAnalyzer setup and the same ApplyLogicalNot handling. I also considered normalising the field once at the top of CheckFilter, or mapping aliases when filters are loaded. Either would mean a separate translation table that could drift from the switch, and the load-time option touches code outside this method. Stacked labels keep each equivalence next to the logic it reuses. For the group, I am adding a second equality to the existing boolean rather than changing how the loop works.

The aliases inherit every quirk of their partners, and I want that on purpose. AttHas ignores ApplyLogicalNot, just as HasAttachment does. MessageSizeOver compares with strictly greater than, needs exactly one argument, and breaks out on a parse failure, just as MessageSizeGreaterThan does. MessageSizeUnder likewise follows MessageSizeLessThan. WordsInMessage keeps the header-first, then body order of HeaderAndBodyText. WordsInSubjectOrBody and WordsInTo behave exactly like SubjectAndBodyText and ToText. The comment above the extension case says the wildcard flag is set after the AttachmentAnalyzer call; that ordering stays as it is, and the alias shares it. I am only pairing aliases whose meaning clearly matches an existing case. Values such as the priority checks are left alone.

Outside this method, other places that switch on ContentFilterFieldType2 or ContentFilterGroupMatchType probably need checking, for example code that describes or validates rules. If they also ignore the aliases, a rule could evaluate correctly but still be shown or checked wrongly. I will look at those, but I do not expect them to need edits for the evaluation fix itself.

Tests should run each alias against the same message and arguments as its canonical field and assert identical results, both with and without ApplyLogicalNot. One case should show that AttHas still ignores the negation flag. For groups, they should check three things: an empty And group returns true, an And group with one failing filter returns false, and an All group behaves exactly as before.